When the generic interface readers import payment files, the payments are written into an exchange table that Facturak does not read payments from. Payments read from .pag files are therefore never picked up, while operations import normally. The payment headers should be written to the table Facturak actually imports payments from, named PagoEncabezado. That table should also carry a flag for whether a payment failed in Facturak, next to the existing processed flag, so new payments start out as neither processed nor failed. This matters because complement-of-payment documents are silently lost today.

Right now CLS_GenericSQLInterfaseDAO.CreateTables builds four exchange tables from anonymous descriptors. The payment header table is created as InterfasePago, with one extra column, FacturakProcesado. InsertPago calls CreateTables and then inserts each CLS_InterphasePago into InterfasePago with FacturakProcesado set to 0. It then inserts the related documents into InterfasePagoDocumento, keyed by the returned id through PagoId. The header name is the problem: Facturak takes payment headers from PagoEncabezado, so anything written to InterfasePago just sits there. The class summary says the same wrong thing, so it needs correcting too.

The direct fix is to rename the header table in both places, the CreateTables descriptor and the InsertRow call, so the two stay in step. I also need to add a FacturakError BIT NULL column alongside FacturakProcesado and seed it with 0 on insert. A payment then starts out as neither processed nor failed, and Facturak can mark failures without touching the processed flag. I could instead keep InterfasePago and add a view or synonym named PagoEncabezado, but that needs extra database objects outside this class. It also leaves the column mismatch unsolved, so renaming is cleaner. I leave the document table name, InterfasePagoDocumento, and its PagoId link alone. That seems to be what the importer joins on, though it still needs a look to confirm the consumer expects exactly that name.

One edge case is a database that already has a PagoEncabezado table. The create logic should skip it, which means FacturakError would not be added to an older table, and the insert would fail. That is worth checking in how CreateTables detects existing tables. Old rows left in InterfasePago are not migrated, which is probably acceptable for an exchange table.

The generic files test writes .dig/.cpo pairs plus a .pag payment and imports them. It should pin down that the payment ends up in PagoEncabezado with FacturakProcesado and FacturakError both 0, and that its document row points at it through PagoId. The ImpuestosLocales type change elsewhere comes along with the same test setup, where column 84 carries local taxes.